Several regressions in the bowling game need tests that hold them in place. The game-over sound plays only when the player has muted the game, not when sound is on. Empty player slots, such as p3 in a two-player game, reappear on the HUD when it comes back after the score card. From the help index, Next should open chapter 1. Asking a tilted pin whether it has fallen must give the same answer every time it is asked. A hook should get a fixed, predictable spin. Each of these needs to be pinned down by the bowling job tests.

The fixes sit across several scripts, and the bowling job tests are where I pin the bowling ones. In GameOverLogic.Start the end sound plays only when IsMute reads True, so sound is silent when the player hasn't muted and plays when they have. The test at the game-over screen should check that the GameOverCamera sound is playing, because the default is unmuted. In PlayerNamesScript, showing the HUD again calls ToggleChildren(true, transform) over everything. That brings back the slots past the player count, which were hidden at the first hide. So after Next, where Player1Score is shown again, I assert that GameObject.Find("p3") is null. Find only returns active objects, so null means the slot stays hidden.

I'm re-hiding the extra slots right after the blanket show, from TotalPlayers up to MaxPlayers. That keeps the show path simple. The alternative is to skip those children during the show, but that would need ToggleChildren to know about player slots. I hide both the name slot and its PlayerNScore object.

The other checks are tighter. For the hook, I already assert that angular velocity passes minAngularVelocityToHook. I also pin the exact value, -2.47 to two decimals. That value is the last third's sideways move times that third's duration, so a change to the spin calculation will show up. From the help index, tapping HelpNext should land on HelpChapter1. For the pins, pins[4] is tilted only, and I ask hasAlreadyFallen() again and expect false. The comment says asked twice, still one sign, so the query probably must not change state between calls. I still need to check what makes repeated calls disagree today. The store-side change, which gives the utils category its own BG, gets its own scroll test in the store tests.